In the building walkthrough (started with Inspect from the dashboard), what an inspector records on the checkpoints of a floor's common area, such as a Staircase, and of a private unit, such as a Shop, cannot be trusted to survive. After the inspection is left open and continued from the dashboard, the chosen value and the typed comment should still be on those checkpoints. After a sync, they should be on the server with the right value and comment. Inspectors leave walkthroughs half-done all the time, so losing this work means walking the building again.

The data layer decides what a new inspection gets from its type. Checklist inspections get their own checkpoints through CreateCheckPointsForChecklistInspection. Quick audits use a path that only looks at structures under the building. A second branch creates InspectionStructure rows per structure and runs CreateCheckPointsForNewInspectionAsync, and today both of its checks test for InspectionType.Default. The walkthrough started with Inspect probably does not carry the type those checks expect. If so, it never gets its per-structure rows or its checkpoints, and there is nothing durable to hold a value or comment on a Staircase or a Shop. I will switch both checks, and the comments around them, including the one in CreateQuickAuditCheckPointsForNewInspectionAsync that contrasts with this flow, to InspectionType.Inspect. I still need to confirm that Default is not used anywhere else with the old meaning.

I keep the creation logic as it is and only fix which type reaches it. The structure walk and checkpoint creation for this flow already exist. Copying them into the walkthrough's start-up, or adding more special cases, would give two paths that drift apart. The quick audit path stays separate on purpose, because it deliberately ignores structures under a site.

Most of the work is the end-to-end test, since the failure only shows across a leave, a continue and a sync. From the dashboard the test edits the building: it adds a building layer, a common area and a private unit from the second template each, then starts the walkthrough. The walkthrough tree folds again whenever a detail is left, so the steps that reach the Staircase detail and the Shop detail have to re-expand from the top each time. The Shop is one level deeper, under the private unit node. I keep these steps as shared strings next to the existing LeaveAndContinue, plus one for leaving the inspection open and syncing from the tab bar, so later walkthrough tests can reuse them.

On the Staircase the test sets the first toggle and adds "Loose handrail" through the more button's first popup entry. On the Shop it sets the second toggle of the second checkpoint, so MoreButton takes index 1, and adds "Damp corner". One edge case is that the two checkpoints must differ in both value and comment. Otherwise a comment saved on the wrong checkpoint, or a value carried over from one area to the other, could still pass.

After continuing, the test takes a screen dump of each detail. It asserts that the Staircase shows InspectionCheckPointListFragment with the "Loose handrail" comment, and the Shop shows InspectionPrivateUnitDetailFragment with the "Damp corner" comment. That pins the fragment each kind of part uses as well as the kept text. It also asserts there is no crash anywhere. Finally it reads InspectionCheckPoints from the server for a fresh user and expects one row with Functioning and "Loose handrail" and another with NotOk and "Damp corner", so the pairing of value and comment holds all the way through the sync.